The key-sending code in the terminal form is hard to read. The outgoing buffer and its byte count are fields with the terse names `d` and `num`. The key classification in `SendCode(Keys, bool)` compares raw integers like 48–57, 96–105 and 65–90 against key codes, so a reader has to recall the virtual-key table to see which keys each branch covers. I want the same behaviour on the serial port, with the intent visible in the code itself. That way the later work on key handling is easier and less error-prone.

Today the form keeps a three-byte array `d` and an int `num`. The `SendCode` overloads fill `d` with one or three bytes and set `num` to 1 or 3. Once the key handler has dispatched, it writes `d` from offset 0 for `num` bytes to `serialPort` if the port is open. The names say nothing about their role, so I will rename them `sendData` and `sendLength`. Every use appears to sit inside the four `SendCode` overloads and the single `serialPort.Write` call. I still need a search to confirm nothing else in the class touches `d` or `num`, especially since `d` is a very common short name.

For the range checks in `SendCode(Keys, bool)`, I will compare the `Keys` enum values directly. That means `Keys.D0`..`Keys.D9`, `Keys.NumPad0`..`Keys.NumPad9` and `Keys.A`..`Keys.Z`, in place of the casts to int against 48–57, 96–105 and 65–90. Those enum members have exactly those numeric values, and enum comparison in C# compares the underlying values. The bounds stay inclusive, so the behaviour is unchanged. I prefer this over adding named int constants, because the enum already carries the meaning.

I am deliberately leaving `SendCode(keyCode - 48)` in the numpad branch as it is. Subtracting an int from a `Keys` still yields `Keys`, so it keeps calling the `Keys` overload. It maps NumPad0–9 onto the digit codes, which is what happens today.

A test should confirm that a digit, a numpad digit, and upper and lower letters (with and without shift) still produce the same bytes and lengths on the port. The three-byte escape-sequence path should also still write all three bytes.